A boss's phase gear sticks to it after the phase ends. When the skeleton lord's phase comes on, its phase gear is equipped. But when the phase ends, for example once health drops below the set threshold, the gear stays equipped. Gear given for a phase should come off when that phase ends. Otherwise the boss keeps the phase's bonuses for the rest of the fight.

In BossPhase, the code that turns a phase on or off walks gearsToEquip and always calls owner.gearManager.EquipGear, whatever the yes flag says. So turning the phase off re-equips the gear instead of removing it. The skills on the phase's components are probably already switched on and off using the same flag. The fix is to branch on yes: equip when it is true, and otherwise call UnEquipGear on the gear's gearSlot. Unequipping by slot matches the gear manager's API. The catch is that it clears whatever sits in that slot. If the owner had other gear there before the phase, it is not put back. Restoring earlier gear would need tracking that nothing here provides.

The test in B11_ExtraEnemiesTests gives the skeleton lord's BossPhase a dragonFang and sets endsOnHealth to 0.3. It deals 60% of max health and checks the fang is in equippedGear along with Raise Dead. It then deals another 25%, which takes health below 30%, and checks the fang has left equippedGear.